The helpers that read and write the packed shape-flag values have inconsistent names. The class is called a "table functions" bag. The narrowing fields are named inconsistently: overlap width puts "Narrowing" at the end, the narrowing look puts it at the front, and the stepping-direction setter doesn't mention narrowing at all. This makes the call sites in the shape-narrowing code hard to read and easy to confuse. I want these helpers under a clearer encoder-style name, with every narrowing field named in the same order. Behaviour must stay exactly the same.

In this file the shape-narrowing logic reads and writes packed shape flags through the static helpers on `ShapeFlagTableFunctions`. It calls `GetOverlapWidthNarrowing` with a zero check in two places. In both, a zero result falls back to a column span: `rightColumn - correspondingLeftColumn` in one branch, and a distance based on the narrowing amount in the other. It uses `SetSteppingDirection` together with `SetNarrowingLook`/`GetNarrowingLook` to force an Inward stepping direction and copy the narrowing look into `actFlags`. It also uses `SetOverlapWidthNarrowing` to stamp Two, and under a condition Three, onto `lastShapeFlags` after resolving the look. That look is resolved from the shape line, then the graph item, then the pattern defaults.

The problem is only naming. Each of these flags belongs to the narrowing part of the encoding, but the method names don't show that in any consistent way. "Overlap width narrowing" puts the qualifier last. "Narrowing look" puts it first. "Stepping direction" drops it, which suggests it could be some other, general stepping field. The class name also says "table functions", which says nothing about its job of packing fields into and out of a flag value.

I am settling on `ShapeFlagsEncoder` as the class, and on accessors that always read "Narrowing" followed by the field: `GetNarrowingOverlapWidth`, `SetNarrowingOverlapWidth`, `SetNarrowingSteppingDirection`, and the existing `GetNarrowingLook`/`SetNarrowingLook`. I could keep the old names as forwarding wrappers, or add extension methods on the flags type. Wrappers would leave two spellings for every operation and undo the point of the cleanup. Extension methods would change how the call sites read, well beyond a rename. A straight rename keeps every call site the same shape, with the same arguments in the same order.

Because this is meant to change no behaviour, I keep each expression exactly as it is apart from the identifiers. That includes the `(byte)` casts on the overlap width, the `== 0` fallbacks, and the repeated getter call inside the `if` instead of reusing the local. Tidying those belongs in a separate change, so a reviewer can check this one by matching names alone. In the flag-resolution block, the overlap width is set to Two and then immediately compared against One before Three can be applied. The rename keeps that logic as it is. I will note it for its own look instead of changing it silently here.

Other things have to change too. The helper class itself is renamed and its methods are renamed in its own file. Every other caller across the project has to move to the new names, and I still need to search for all of them, since the old identifiers will stop compiling. That compile failure is useful, because any missed reference shows up at build time. I should also check whether anything refers to these helpers by name as a string, such as reflection or serialized configuration. If so, it would need updating by hand.

For tests, I want round-trip checks on the encoder. Setting the narrowing overlap width, look and stepping direction and then reading them back should give the same values. Each setter should leave the other fields untouched. That guards against a copy-paste slip during the rename that points one accessor at the wrong bits. At a higher level, running the narrowing path on a few fixed shape layouts should produce the same `actFlags` and widths as before. That covers both the zero-width fallback branches and the Inward stepping override.